The playlist script in the video module does not compile. It imports the language components from a RallarexUI namespace where they no longer live, and it carries imports it does not use. The project needs to build again, and this file's using block should be correct and tidy.

This file lives in the Assets.Scripts.Mdl.Media.Video.PlayList namespace. Its imports point at Assets.Scripts.App.Comp.RallarexUI.LangComps. The language components now sit under AlcUI.LangComps. Several other files are getting the same import change, so this looks like a project-wide namespace reshuffle rather than a local fix. Until this file follows along, the compiler cannot resolve the LangComps types here. The file also imports Common.Dm and Assets.Scripts.Mdl.Lms.PlayModels, and probably nothing in it uses either one. Dropping them removes noise and avoids possible name clashes with App.Dm or Lms.Dm.

I only change the usings. I do not fully qualify type names or add aliases, because the sibling files use the same plain import style. Before removing the two imports, I still need to check that no type in the class body resolves through Common.Dm or PlayModels. Other files that depend on the old LangComps path need the same change. The real test is that the project compiles cleanly and the playlist UI still shows its localized labels.